The measured-text rectangle on text draw items has an opaque name, amvma. It is set in many places across the charting code: legend box labels, titles, mini-scale labels, data cursor captions and others. The name does not say what the field holds. Readers of the labelling code have to trace it to learn that it stores the result of measuring the text with its font. I want that field, and the label font field (amuxw), to carry descriptive names across the codebase, so that this code is readable and easier to maintain. Rendering behaviour must not change.

In this file, the legend labels are built in three places: two inside the stepping loops and one final label. Each constructs an XYLabelAssembledInfo with the label text, position, font and colour. It then assigns amvma from amxcp(labelText, font), the text measurement delegate. The assignment gives a rectangle of the measured text size, but the name amvma hides that. Other call sites do the same with BatchTextDrawItem. One data cursor caption sets it to RectangleRD.Empty. Another item deliberately keeps the full measured size rather than a clipped one.

I am renaming the field to m_rectFTextMeasured. That matches the m_ prefixed names already used nearby, such as m_strTitleText, m_color and m_dAngle. I am also renaming amuxw on titles and labels to m_font. Since XYLabelAssembledInfo and BatchTextDrawItem both expose this field, the rename has to land on the declaring type. Every user has to change in the same step, or the build breaks. These users include the three sites here, the title and mini-scale drawing, the legend title and units rows, the clipped text item, and the data cursor caption. Probably other files also touch the field, and they need the same edit. I won't rename amvlr in this pass. It is passed by ref into the constructors, and renaming it would widen the change a lot.

This is a pure rename, so the values assigned stay exactly the same. A successful compile is the main check. A rendering or layout test of a legend box should produce the same label rectangles as before.